The Wi-Fi analyzer graph sometimes draws each access point twice after an update. When refreshing the filtered list changes it, the graph is drawn once from that and then again by the normal redraw. Each access point should appear exactly once.

UpdateGraph clears WifiSeries, WifiXAxes and WifiYAxes first. It then calls UpdateFilteredAccessPointsList inside the try block before it builds the chart from FilteredAccessPointsList. If the refresh actually changes the filtered collection, FilteredCollChanged fires. That handler draws the graph inside this same call, and because it runs after the clear, its series stay in place. The loop that follows then adds the same access points again, so they show up twice.

The simplest fix is to move the refresh ahead of the clears. Any drawing the event triggers is then wiped, and the loop redraws from the up-to-date list. That keeps the loop's dependency on a fresh filtered list. I could instead stop the event handler from drawing, or add a reentrancy guard, but other paths probably depend on that handler, so I would rather not touch it. One side effect is that the refresh now runs outside the try block, so any exception it throws is no longer caught there. I need to check that this is acceptable. A test should change the filter, run UpdateGraph, and assert one series per access point. It should also check the case where the filter does not change.